The test for saving a worksheet only checks that a brand-new untitled sheet opens a "Save As" dialog. It calls the handler directly instead of using the menu, and it never checks that a sheet that already has a name is saved under that name without asking again. We want that test to go through the visible menus the way a user would and to cover both cases. A prepared file-dialog answer must also never stay armed to answer some later, unrelated dialog.

MainWindowTests has its own private helpers. Shown finds a menu item in the main window's active menu by text prefix, ignoring mnemonics. ShownUnder lists the visible children. ClickShown clicks an item only if it is enabled. File arms JobsTrendTests.Answer to type a path into the next "DialogForm" and accept it. The save test in ProgramTests needs Shown, ClickShown and File, but they are private to the other class. MainWindowTests already imports ProgramTests statically, so I move the helpers into ProgramTests as internal. That lets both test classes share one copy instead of duplicating them.

File has a real flaw. Answer starts a 50 ms timer and returns nothing. If the expected dialog never appears, the timer keeps polling and can answer whatever dialog comes next. The new save test depends on that case: when the sheet already has a name, Save must not ask, so an answer armed "just in case" must be stopped afterwards. I make Answer return its Timer and call the file helper AnswerFile, which returns the same Timer. Callers wrap the click in a using block, so the timer is disposed once the click returns. I prefer this over adding a stop flag or a separate cancel call, because the timer's lifetime then follows the code block and cannot be forgotten. The export/open round-trip test moves to the same form.

Shown uses Single to pick the matching item. A prefix such as "Save" probably matches more than one visible item, for example a "Save As" entry. Single would then throw even though the item the user means is the first one. I switch to First and note in the doc comment that the first shown match wins. The Configure test asserts the "Full Precision" label text before it clicks. That ties the test to a particular starting label, including a trailing space, which is brittle. The checks after the click already pin the behaviour, so I drop that assertion.

The reworked save test creates a sheet with File > New and takes it as the active MDI child. It types a value and saves with a path answer, which should name the sheet. It then types a new value and saves again, this time arming an answer that points somewhere else. A worksheet reopened from the first path must hold the second value. That shows the named sheet was saved in place and no dialog redirected it. The export/open test still has to pass after moving to AnswerFile.